When a web result is opened from the search overview and the user then steps with "next item" past the results the overview showed, the result page loses track of where it came from. The item page is meant to notice that it was entered from the overview and fetch the clustered results again, but that check never seems to match. Stepping from the overview's third web result should land on the fourth item of the list, and Back from there should return to the list's first page.

The item page decides which results to fetch by comparing the back-state USI with a freshly made USI for the overview state (id 1). If they match, it calls getClusteredSearchResults. Otherwise it fetches the categorized results. The comparison uses `==` on two USI values, one from smGetBackStateUSI and one newly built by smCreateUSI. If a USI is a reference type here, and I still need to check how smCreateUSI represents it, `==` compares identity. Two separately created USIs would then never be equal, and the overview branch is dead. So the page built after the overview uses the wrong result set, and "next item" past the overview's results goes wrong.

PanelController already has smUsiEqual, which compares USIs by value, so I use that instead of `==`. Comparing state ids alone with smGetUSIStateId would miss the widget id, and this check should only fire for this widget's overview. Other places that compare USIs with `==` probably have the same fault and need a look.

The test builds the real stack: search state 0, overview state 1 with the search parameters, then item state 3 for the "web" result at index 2. It clears s_currentStateHandler so that getStateContent actually runs. It builds the page, pumps until the requests return, and builds it again. Then it fires command 803 (next item). It should pin two things: index 9 of the state data becomes 3, and the back state's id is 2, the list page, not the overview. Finally it restores the handler and unregisters the panel so later tests are not affected.